When a database error occurs in the client management screens before a transaction has been started, the error handler itself crashes instead of closing the connection and reporting the original error. The original failure should be logged and the connection closed even when no transaction exists.

In two catch blocks for DbException, the handler calls bd.Trans.Rollback() unconditionally, then closes bd.Cmd.Connection and reports through ClassErreur.Erreur with code 603. If the exception comes from something that runs before the transaction is assigned, such as opening the connection, bd.Trans is probably still null. The Rollback call then throws a NullReferenceException from inside the catch. That hides the real database error, skips the connection close and skips the logging. The fix is to roll back only when bd.Trans is not null and keep the rest of each handler as it is, so the close and the error report always run.

I'm keeping this to a null check rather than restructuring into using blocks or a finally clause. That keeps the change minimal and consistent with the existing pattern, and both handlers get the same guard. Other DbException handlers elsewhere in the file may still need a look for the same unconditional rollback. Rollback could also throw if the connection is already broken, but that is not addressed here.

A test should force a DbException before any transaction begins and check three things: no NullReferenceException escapes, the connection ends up closed, and the 603 error is reported. A second case, with a transaction active, should confirm it is still rolled back.